The hierarchy helpers `GetAllChildrenHierarchyDictionary` and `GetAllChildrenHierarchyName` use placeholder local names such as `tempList` and `temp` for the child transforms they iterate. These names hide what the variables hold and make the loops harder to read. The other code in this cleanup pass is being renamed the same way. Give these locals descriptive names, and leave behaviour exactly as it is.

Both helpers call `GetAllChidren(rootTransform)` and return null if `IsArrayNullOrEmpty` reports nothing. Otherwise they loop over each transform and compute `GetHierarchyName(rootTransform, ...)`. The dictionary version then checks `ContainsKey` before adding a name, and the list version appends every non-empty name. The array is called `tempList` and the loop variable `temp`, which says nothing about what they are. The same cleanup is replacing names like `itemTemp`, `iii`/`jjj` and `gps` elsewhere, so I'm renaming these to `children` and `child`. Those names match what `GetAllChidren` returns and read naturally in the loop.

This is a pure local rename. I'm not changing the null return, the empty-name filtering or the duplicate-key branch, and the public signatures stay the same, so no callers need to change. The `GetAllChidren` spelling is odd, but renaming it would touch callers, so I'm leaving it out of this pass. I'll check that no other local in these methods already uses `child` or `children`, to avoid a shadowing conflict. Existing tests, if any, should keep passing unchanged. A useful check is that both methods return the same names, and the same entries for duplicate names, as before, for a root with nested children and for a root with no children.